Factory mutants and egg pops run short during a game. The factory mutant pool holds as few as the medium and large carriers, even though more factory mutants are out at once. The egg pop effect pool is smaller than the number of eggs that can pop. A factory mutant reused from the pool after reaching its path's end also needs to walk a path again. Pools should cover real play.

Today `eggPop` is pooled at 10, and the factory mutant shares the default size of 6 with `Mutant_Mid` and the large carrier. Only the thrower gets 4. The poppable eggs are Egg_Blue, Egg_Gold and FactoryEgg, at 8, 8 and 10, so 26 pops can be needed at once. In whole games in Host and Server mode, up to 14 factory mutants were out together. I size `eggPop` to that exact total and give the factory 20 in the ternary, which leaves headroom over 14. The other mutants keep their sizes. I note where each number comes from in comments so nobody shrinks them later.

Pooling means factory instances get recycled, which exposes a second problem. A factory mutant has `snapToPathStart` false, so it takes the nearest path, but `pathPointIndex` keeps the value it had at its last path's end. A reused instance then probably thinks it has already arrived. The fix is to set the index to 0 when the nearest path is picked. The test spawns a factory mutant and runs until it despawns. It then cycles through the pool's stock until the same instance comes back, runs briefly, and checks that the mutant moved 0.5 to 3 units from its spawn point with no exception in the output.